The audit-report test class carries a test that checks the song-ranking spreadsheet export cell by cell, down to exact XML fragments for each row. The suite is being reshaped so that its tests follow paths people actually use, such as the media-plan export and applying a track identification to a file and the library, rather than pinning low-level output details. This ranking test should come out of the class so the suite stays focused. The remaining history-export coverage must keep working unchanged.

Today Ranking_export_lists_a_folder_by_play_count creates three tracks under a temp folder, marks them played one, three and zero times through MarkTrackPlayedAsync, calls ExportSongRankingXlsxAsync, and then asserts on literal inline-string cell XML for rows 2 to 4. It also asserts that no fifth row exists. The assertions are tied to the exact cell layout, so they break on any cosmetic change to the writer and add little beyond what the history-export tests in the same class already exercise through SheetXml.

I'm taking the whole test method out rather than loosening its assertions. Rewriting it to parse the sheet would still cover a narrow path, and the effort is better spent on the new tests elsewhere: the media-plan CSV with its ACTIVA / VENCIDA status, and the end-to-end identification apply that tags, renames and registers a file. I need to remove the method together with its [Fact] attribute. The attribute that stays must still sit directly on History_exports_list_the_period_in_air_order_with_totals, so that test keeps being discovered.

Nothing else in the class should depend on this test. The tracks it created were rows in the shared database, under paths in their own temp folder, so the other tests lose those rows and plays along with it. The SheetXml helper and _db stay in use by the history test. The ranking export itself is probably still reachable from the UI, so it still needs a look whether some other test covers it.